Assigning null to one of the string date setters in the Fahrzeug classes throws an ArgumentNullException from the regex check, while Erstzulassung already ignores null. All these date setters should treat null like any non-matching input: ignore it, keep the stored date, and raise no error.

The setter here builds the loose pattern [0-3][0-9].[0-1][0-9].\d{4} and calls format.IsMatch(value) directly. Input that does not match is dropped silently, but IsMatch throws ArgumentNullException on null, and the comment itself points out that there is no null guard, unlike Erstzulassung. The same unguarded call sits in several other _Datum setters across the Fahrzeug classes, so I'll add the guard to each of them and update the comments that currently say null throws.

I considered rejecting null explicitly with an exception. But every setter already ignores bad input quietly, and Erstzulassung already ignores null, so short-circuiting with value != null before IsMatch is the consistent choice. Mapping null to a default date would also be wrong, because it would clear the stored value when every other rejected input keeps it. The loose unanchored pattern and the de-DE TryParse stay as they are. Tests should check that assigning null leaves the previous date unchanged and throws nothing, and that a valid "dd.MM.yyyy" string still sets the date.